When an export finishes, the preview no longer shows what it should. The output camera stays at whatever size the renderer left it, and the preview sprite may still point at a texture that has been replaced. After any image or video export, the preview should get the camera back at its own resolution.

Separately, a missing target folder should only fall back to the current working directory when a file path is actually needed, not as a side effect of setting up textures.

Right now FrameRenderer's teardown resets the render target and destroys _saveTexture, but nothing returns the output camera to the preview. The preview only resizes the camera in its own update path, and that path stops early when it is not visible. So after an export, the camera keeps the export's pixel size, and PreviewSprite.Texture can hold a stale RenderTexture. I'll move the resize-and-reassign body in PreviewPlayerBinder into a public RenderAtPreviewSize method. The normal update still calls it after the visibility check, and the renderer gets a PreviewPlayer field so teardown can call it directly. Patching the sprite from inside the renderer would duplicate the preview's resolution logic, which is why I'm not doing that. The new field has to be wired up in the scene for every FrameRenderer, otherwise teardown will throw.

The directory check currently sits in CreateTextures, so the fallback is decided at setup time. I'm moving it into GetDirectory so the check happens where the path is used. The video export test then sets a folder that does not exist and points the current directory at a test folder, which pins the fallback behaviour. A playback test should click the image render button and assert two things: the sprite's texture is the same object as the output camera's RenderTexture, and its width is back at 640.